When an inntektsmottaker in an a-melding has no identifiserendeInformasjon, or has no internasjonalIdentifikator while the norsk identifikator is blank, validation does not report it. It throws, and the catch turns the whole run into a plain false with no useful message. Validation should continue and list every problem per recipient, including "Mangler identifiserende informasjon" and the missing personnummer/internasjonal identifikator and land messages, so the user can see what to fix. The error report heading for such a recipient should still render, with the missing values left empty.

Right now the validation loop checks `inn.identifiserendeInformasjon == null` and adds the "identinfoMissing" error. The very next statement then reads `inn.identifiserendeInformasjon.foedselsdatoSpecified` unconditionally. The existing comment says it outright: that access throws and the catch makes the whole run return false, so the error just recorded never reaches the user. The same null object is also dereferenced earlier, in the Svalbard message argument and in the `Exists` lambda that deduplicates by ansattnummer. So the crash can happen before the null check is ever reached.

The cause is simple: several places assume identifiserendeInformasjon and internasjonalIdentifikator are always present, but the model allows them to be absent. The code even has a dedicated message for the first one. My fix is to use null-conditional access where a value is only read for display or comparison. For the birth-date check I turn the separate `if` into an `else if`. A missing birth date is meaningless when the whole identifying block is missing, and the identinfoMissing error already covers that case. I could instead wrap the entire per-recipient block in a null guard. That would skip the personnummer and international-identifier checks, which don't depend on identifiserendeInformasjon, and the user would lose those messages.

For the deduplication comparison, `?.ansattnummer` yields null on both sides when neither recipient has identifying info. So two such recipients compare equal, and the second is treated as a duplicate and skips the further checks. That matches how the deduplication already works for equal numbers, but it's worth remembering. The first such recipient still gets its identinfoMissing error. The Svalbard message just formats an empty ansattnummer, which string.Format handles. SvalbardJanMayenOK itself may also touch identifiserendeInformasjon, and that still needs a look.

In the international-identifier branch, the conditions are `||` chains. A null-conditional on the first operand short-circuits: when internasjonalIdentifikator is null, `?.identifikator == null` is true and the right side never runs. So the plain member access on the right is only reached when the object exists. Both the identifikator and land errors then fire, which is correct, since neither value is present.

The report builder at the top also formats `mottaker.identifiserendeInformasjon.ansattnummer` and `.navn` into the h3 heading. Without a guard there, validation would succeed in collecting errors, and then report generation would throw on exactly the recipients that carry them. So that heading gets the same null-conditional treatment and renders with empty values. I should also check whether other loops in this file read these properties. The hunks around lines 60 and 234–270 are the ones I know about.

A test should feed a recipient with identifiserendeInformasjon null. It should assert that validation returns with hasErrors set instead of hitting the catch, that the identinfoMissing text is in m_errorstring, and that the fnrMissing text is absent. It should also assert that the report generates with a heading. A second case has a blank norskIdentifikator and a null internasjonalIdentifikator, expecting both pnrMissing and pnrInterMissing. A third case has two recipients without identifying info, to pin down the deduplication behaviour.